When the secure Kalman filter localization method is selected in the simulator window and a run is under way, the encrypted and decrypted text labels still show their bare "Encrypted:" and "Decrypted:" captions. They should show the actual values. The method's slot-0 output file should also list every sensor with its true coordinates, and the map should draw its estimates in blue.

The test sets things up like the neighbouring tests. It enables mobile anchors and the BSS checkbox, sets a duration of 2 with a slot duration of 1 and zero collision percent, and picks localization index 8, which is probably the secure Kalman entry. It then deploys, calls RunSimulation, marks the network as running and paints the form. The behaviour to pin down is that painting during a secure run fills encrypt_label and decrypt_label with more than their captions. I assert on the captions not matching rather than on exact ciphertext, because the encrypted text probably varies between runs.

I also want the file Kalman_of_slot0.xls, in the folder named by MCL_kalman_secure_location, to contain a row for each sensor in aSensors that starts with its ID and includes its x and y, comma-separated, as in the other output files. Last, the painted bitmap must have blue pixels. That checks that the estimates are drawn, not just computed. The form or network code behind these checks still needs a look if the test fails.